When the arming key sequence is loaded into the configurator a second time, such as when a failed save rolls back to the previous settings, the key box and the Ctrl/Shift checkboxes show stale or mixed values. The controls should show exactly the sequence that was just assigned.

The NewArmingKey setter writes the value into cboKey.SelectedText. That replaces only the selected part of the combo's text, or inserts at the caret, so a second assignment probably leaves the old key mixed in with the new one. Setting cboKey.Text replaces the whole content. The NewArmingKeyModifiers setter has a similar fault: it only ever checks chkCtrl and chkShft and never clears them. If "CTRL|SHIFT" is followed by "CTRL", Shift stays checked. This matters now because the save path will call InitKeySequence to reload the old config after a failure, so these setters will run more than once.

My fix is to clear both boxes before the loop, so only the tokens given end up checked. Tokens other than "CTRL" and "SHIFT" are still ignored. A null value still throws at Split, before the boxes are cleared, so they keep their prior state and the catch only logs the error. A test should check three things: assigning "CTRL" after "CTRL|SHIFT" leaves Shift unchecked, two key assignments leave cboKey.Text equal to the second one, and an empty string leaves both boxes unchecked.